The point and vector comparison helpers and comparers each hard-code the same tolerance literal, 0.0001, as a default or an explicit argument. The tolerance should be defined once per area, points and vectors, so that it stays consistent and can be tuned in one place without missing a copy.

Today the XYZ extension methods IsOnFace, ArePointsEqual and ArePointsNotEqual each take an optional treshold that defaults to the literal 0.0001. The point comparers, the vector comparer and VectorExtentions (IsParallel, AreEqual, AreEqualInAnyDirection) repeat that same number. Nothing ties these copies together, so changing the tolerance means hunting down every occurrence, and a missed one would let "equal" mean different things in different places. I'll add a DefaultTolerance constant on PointUtils and another on VectorUtils. Both must be const, not static readonly, because C# optional parameter defaults have to be compile-time constants.

I'll keep two constants rather than one shared value, since point and vector checks are different concerns that may later need different tolerances. The numeric value stays 0.0001, so behaviour should not change. Optional defaults are baked in at the call site, so callers in other assemblies probably need a rebuild to pick up any future change to the value. I still need to search for other raw 0.0001 literals. A test should check that equality at the default tolerance gives the same result as before, with point pairs that differ by a little less and a little more than 0.0001.